Across several page code-behind files, the code sets properties like IsVisible and IsEnabled on named controls by first casting the control to VisualElement, sometimes using the full Xamarin.Forms.VisualElement name. Examples are the OTP page's Verify, Resend and BackButtonStk, the people directory's searchbarfilter, and the leave request image slots. The casts do nothing useful, because these controls already expose the properties. They make the code noisy and harder to read. I want plain property access on the control everywhere, with no change in behaviour.

In the OTP page, every enable or disable of Verify and Resend goes through a cast such as ((VisualElement)Verify).IsEnabled. The same holds when BackButtonStk is hidden in auto-login mode. The other pages follow the same pattern. The People Directory search handlers toggle searchbarfilter.IsVisible through a cast. The leave request page hides imgCamera, ImgTestimonial2 and ImgTestimonial3 through Xamarin.Forms.VisualElement casts. These named elements are views, so they probably already derive from VisualElement and inherit IsVisible and IsEnabled. In that case the cast is an identity upcast that the compiler resolves to the same member, and dropping it cannot change which property runs.

I am removing the casts rather than adding a helper or routing the calls through a shared method. The code already uses direct access right beside the casts, for example this.Resend.TextColor, StkImgTestimonial1.IsVisible, LeftArrow.Source and this.searchbar.Unfocus(). Direct access is therefore the local convention, and the casts are the odd ones out. The one edge case I need to rule out is a control type that declares its own IsEnabled or IsVisible with new, because then the cast would pick a different member. I should check the declared types of Verify, Resend, BackButtonStk, searchbarfilter and the image fields before relying on this. In the leave request page, removing the cast leaves ImgTestimonial2.IsVisible = false and ImgTestimonial3.IsVisible = false each written twice in a row. That duplication is harmless, and whether to merge it can be decided separately.

Other files that use the same cast pattern should get the same treatment so the codebase stays consistent. No test should need to change, since behaviour is identical. A build without new warnings and a quick manual check are enough. The checks are that Verify re-enables after an empty OTP or a failed verify, that Resend turns gray and then re-enables when the countdown ends, and that the search filter toggles.